When undo collects a set of template ids (comma-joined) for lock rules, the lock XPath is rebuilt by a separate one-off routine. Its logic overlaps the general XPath routine the class already has, so the two can drift apart. The lock path should use the general XPath handling, and the redundant lock-only routine should go away, so that lock rules are rebuilt the same way as everything else.

Today bbg forwards to deXPathByLockExpSpec. That routine clears values and filter, filters the ES_Tmp subtable by RtId with the comma-joined ids, and reads RtId, LockExpSpec and LockDependDate. For each record it calls updTmpFilterXPath with the lock expression, a flag that is true when LockDependDate is non-zero, rv_Filter.enumReferStyle.father and 6. This is a copy of the general pattern, specialised to lock fields. I'd rather point bbg at the existing deXPath(rtIds) and delete the specialised routine than keep patching two paths. The hidden and delete-lock variants behind bbk and bbl stay as they are, because that is outside this task.

Before switching, I still need to look at deXPath. It must accept the same comma-joined id string, and it should cover the lock expression together with the depend-date flag, the father refer style and the 6 argument. If it does more than the lock case, such as also touching hide or delete-lock expressions, I need to check that undo tolerates that. I also need to search the class for any other caller of deXPathByLockExpSpec before removing it. An empty id string and ids with no ES_Tmp row are edge cases. A test should pin down that, for templates with a lock expression with and without a depend date, bbg yields the same filter XPath as before. It should also confirm that a database error still surfaces through ThrowError.